Filing rules that include a path criterion never fire, whatever the file's actual location. Users want to route files by where they sit on the server, for example a name fragment in the path. A path query should be evaluated against the file's server path like the other criteria.

Right now the `Matches` extension forces `match` to false whenever `RuleMatchingMetadata.PathQuery` is set. So any rule with a path criterion is dead, and its other criteria don't matter. The cause is that `Matches` only receives the `FileIngestionMetadata`, which has no server path. I'm adding a `filePath` parameter and ANDing the existing string-query matcher against it, the same way the other criteria are combined. I'm not inventing a separate path-matching scheme. Every caller then has to supply the path. The mover probably has the stored path at hand, but that needs a look. The unit tests in `RuleTests` need a fixed source path passed everywhere. The old assertion that a `PathQuery` never matches goes away.

For the end-to-end test, I'll add a second rule beside the existing copy rule. It matches on a `Contains` path query of the directory separator plus "COPIED.csv". Then I assert that the file also lands under the test's "path" folder. Using `Path.DirectorySeparatorChar` keeps the test portable. Prefixing the separator anchors the match to a file-name boundary. The query's upper case against the lowercase upload pins that `Contains` matching ignores case here. The test also confirms that two matching rules both act on one upload.